Across the platform management code, the name `clibAccess` is used for different things: an access-management object in `CheckError`, a platform access elsewhere, and a local `IClibAccess` next to it. This makes the code hard to read and review. Names should say which kind of object each one holds.

In `CheckError`, the parameter is an `IClibAccessManagement`, but it is called `clibAccess`. Inside the same method, a local `IClibAccess access` is made by calling `clibAccess.CreateClibAccess("ChkError")`. So a "clibAccess" produces an "access", which makes it look like one access object makes another. Other classes already hold the management object as `clibAccessMgmt`, so I rename the parameter to `clibAccessMgmt` to match. Only the uses of the parameter change: the `GetPlatformInfo(BoardIndex)` call and the `CreateClibAccess` call. The enabled check, the null checks and the finally block stay as they are.

This is an override, so the base or interface declaration may use a different parameter name. C# allows that, but it still needs a look. Callers that pass arguments by name would also break and need a check. Behaviour does not change, so there is nothing new to test. The existing `CheckError` tests only need to compile and pass.